The callbacks that relay Java calls to the NanoHTTPD Response setters (the data stream, request method, header name and value, and status) mark each incoming argument as nullable, yet force it to count as non-null the moment it is converted. Java callers may legitimately pass null here, and the forced assertion hides that from C# nullable analysis, so any misuse downstream goes unflagged. The argument conversions should state their nullability honestly and match their declared types, with runtime behaviour left as it is.

In each of these marshalling callbacks the pattern is the same. The `__this` instance is fetched with `GetObject` and given the null-forgiving operator, then the argument is converted from its JNI handle, via `InputStreamInvoker.FromJniHandle`, `Java.Lang.Object.GetObject<Method>`, `JNIEnv.GetString` or `GetObject<Response.Status>`, and that result is also given the null-forgiving operator. It is then stored in a local declared nullable, such as `Stream?`, `Method?`, `string?` or `Status?`, and handed to the managed setter or method.

The trouble is that the `!` on the argument contradicts the `?` on the local it goes into. The comments nearby say these references belong to the Java caller and are only wrapped or copied, and nothing stops that caller from passing null for the stream, the method, a header name or value, or the status. The conversion helpers return null for a null handle, so asserting non-null here is wrong. Because the operator only affects the compiler, it does not hide a crash. It tells the flow analysis that `p0` and `p1` can never be null, which switches off the warnings that would appear if a receiving member, `Data`, `RequestMethod`, `AddHeader` or `SetStatus`, declared a non-nullable parameter.

My fix is to drop the `!` from the argument conversions only, in the four callbacks for `Data`, `RequestMethod`, `AddHeader` and `SetStatus`. I leave the one on `__this` alone. The instance a Java method is called on cannot be null, so that assertion is accurate and still useful. I could instead change the locals to non-nullable types so they match the assertion, but that goes the wrong way, because it records an assumption the Java side never promises. I could also add null checks that throw, but that would change runtime behaviour for callers that pass null today, and that is not what I'm after.

At runtime nothing changes. The same helpers run with the same `DoNotTransfer` ownership, and the same values, null included, reach the setters. The only thing that changes is what the compiler knows. If any of the target members takes a non-nullable type, the compiler will now warn at these call sites. I still need to look at the declarations of `Data`, `RequestMethod`, `AddHeader` and `SetStatus` to see whether that happens. If it does, the right response is probably to make those signatures nullable, not to bring the assertion back.

Other callbacks in the same file probably use the same pattern for parameters or return values. I should scan the rest of the file for `!` applied to a conversion whose result goes into a nullable local, and make them consistent. Where a method's contract really does guarantee a non-null argument, I keep the assertion.

For verification, the project should build with nullable warnings enabled and show no new warnings from these callbacks, unless a target signature really is non-nullable and needs fixing. A behavioural test should call each setter from the Java side with a null argument: a null stream for the data, a null method, a null header value and a null status. It should confirm that the managed side gets null exactly as before, with no new exception added, so the change stays confined to annotations.